The opposite-sign drawing code measures a sign's height and width through an extents property name that the CAD entity API in use probably does not expose. The measurements should read the entity's geometric extents in a form the current API accepts, so sign sizing works again.

Right now, after adding newsignoppo to the drawing and temporarily setting its Rotation to 0, the code computes inputheight and width from GeomExtents.MaxPoint and MinPoint, then restores SV.Rotation. My guess is that the failure comes from GeomExtents not being a member on the entity type the ZW API provides here, while the standard name there is GeometricExtents. Both the Y difference (height) and the X difference (width) need the same rename. The zero-rotation step should stay as is, because it keeps the extents axis-aligned to the unrotated sign.

The same pattern appears elsewhere. A related file measures SV height and width with GeomExtents after setting rotation to 0, and it needs the same fix. Other uses of the old name probably exist and still need a project-wide search. A useful test would build or draw a known sign and check that the height and width come out equal to its unrotated bounding box.